The server's resource manifest now carries a digest after each package's item count, so a changed package stops counting as installed. The client's manifest parsing accepts only lines with exactly two fields, so every package line is dropped. It must keep reading the count.

Today the manifest parser splits each trimmed line on spaces. It records a package's item count only when the line has exactly two fields, with the PkgType name first and the count second. Once the server appends a digest as a third field, no line matches. The dictionary comes back empty, and probably every package looks missing or the stored manifest compares oddly. The smallest fix is to require at least two fields and still read only the first two. That keeps old two-field manifests working, including one already written under DataPath "res/". It also works on new lines without tying the parser to what the trailing field holds.

Comparing digests so that a changed package re-downloads is separate logic. Where and whether that happens elsewhere still needs a look. I'll update the class summary to mention the digest.

A test should check that a manifest with both two-field and three-field lines yields the right counts. Blank lines should still be skipped.